The control bar's partial-class files reach the application services (capture API, settings, capture state, UI manager) through a mess of aliases. The same service is called kAPI, kTracer, myApi, aa.cwb or Globals.videoCaptureAPI depending on the file, the settings show up as kState or aa.cwc, and there is even an extension method that asks the capture API for capture state. Readers cannot tell which object a call really hits. Every partial file of the control bar should reach these services by one clear, uniform name, with no change in behaviour.

This file is one partial of GameCaptureControlBar, covering overlay editing, webcam start and stop, and browser overlays. It reaches application services only through the forwarding members defined in a shared partial. kAPI and kTracer both return Game.VideoCaptureApi. kState returns Game.Settings. kSession returns Game.CaptureStateManager. kFormMain returns Game.UiManager. There is also a private static DumpException that forwards to Game.DumpException. Sibling partials go through other names for the same things, such as aa.cwb, aa.cwc, aa.cwf, aa.cwh and Globals.*. So a single call like "is streaming active and should we bypass preview" reads as kSession, kState and kFormMain, and nothing in the name says these are the state manager, the settings container and the UI manager.

The cause is purely naming. Every alias this file uses is a thin forwarding member over Game, so each call site can be rewritten to the Game member directly with identical semantics. In this file that means TraceLine, BrowserOverlay_ChangeSettings, BrowserOverlay_Refresh, Preview_ShowOverlays, Streaming_PreviewLiveStream and Webcam_EnableLivePreview go to Game.VideoCaptureApi. HasState and SetState go to Game.CaptureStateManager. Preview_BypassPreviewWhileStreaming comes from Game.Settings. MainForm, SidebarCapture, VideoWindowCapture and AllowFullscreen come from Game.UiManager. The DumpException call becomes Game.DumpException. StopWebcam keeps its local vcAPI variable, now assigned from Game.VideoCaptureApi, so the rest of that method is untouched.

One alternative the code itself suggests is to keep the alias layer and just settle on one set of alias names. I don't want that: it keeps an indirection whose only job is to hide Game, and names like kSession still mislead. Another option is an injected context object, but that widens the change well beyond a rename. Calling Game directly is the plainest form and matches what every alias this file uses already does.

Edge cases are few because evaluation order and targets are unchanged. The streaming/bypass condition keeps its && short-circuit order, checking Streaming state first, then the setting, then NeedsSoftwareTranscodingForStreaming. SetState keeps its arguments, (OverlayEditMode, true, false) when entering edit mode and (OverlayEditMode, false, false) when leaving it. The null check on VideoWindowCapture in StopWebcam stays. The one thing to watch is that no call site still uses an alias once the shared partial drops it. That includes the VideoCaptureApiExState extension, which the streaming partial probably relies on through api.HasState. Every partial has to be converted together, or the build breaks.

Beyond this file, the shared alias partial loses all its forwarders: kAPI, kTracer, myApi, kState, kSession, kFormMain, the tooltip aliases, TIMER_INTERVAL_MS, the nested app and GameCaptureRM classes, the TraceLine, IsPerformanceSufficient_SoftwareTranscoding and DumpException wrappers, and the extension class. Every other partial that uses aa.*, Globals.* or those aliases has to move to Game.* in the same step. Whether GameCaptureRM.GetMessage callers exist elsewhere still needs a look. Those callers would need Loc.GetString.

Since behaviour must not change, compiling cleanly is the main guard, because any missed alias fails to resolve. Manual or automated checks should cover entering and leaving overlay edit mode while streaming with preview bypass enabled, so that Streaming_PreviewLiveStream is toggled false then true and OverlayEditMode is set and cleared. A test should also confirm that StopWebcam still returns early when there is no video capture window, and that a thumbnail failure still goes through DumpException with reportException false and isHandledException true.